On the item master screen there is no way to say which subscription an item's member discount belongs to. Service charge, consumption tax, reduced tax rate and discount can each be set, but the subscription code cannot, so it has to be set some other way. The screen should offer a subscription choice with a "none" option that new items start at. Also, on any master screen, entering one value through its button currently redraws every field. A dropdown choice made just before can then jump back to the stored value. Only the edited field should change.

Today FieldButton_Click in MasterMaintenance opens the entry dialog for the clicked field, writes the result into dtNewData.Rows(0), and then calls ShowValues. ShowValues walks every field and rewrites its control from dtNewData: Text for text, number and date fields, and SelectedValue for Choice fields. That full redraw is the trouble. If the user has just picked something in a ComboBox and that pick has not yet reached dtNewData, entering any text or number afterwards puts the combo back to the stored value, or to -1 when it is DBNull. The choice is lost without any sign on screen. I still need to check where the combo's value is read back, but the reset happens either way, and it is never what the user wants.

The fix is to refresh only the field the button belongs to. I'll move the body of the loop in ShowValues into ShowValue(i), which formats one field the same way as now, and keep ShowValues as a loop over it for the places that load a whole row. FieldButton_Click already takes the field index from the sender's Tag, so I'll keep that index in a local and pass it to ShowValue. I considered having ShowValues skip Choice fields, or saving the combo selections before the redraw and putting them back after. Both are more fragile than simply not touching fields the user didn't edit. The formatting stays exactly as it is: "#,0.##" for numbers, "yyyy/MM/dd" for dates, and an empty string for DBNull.

The second part is on ItemMaintenance. AddTargets already adds the four target choices, each with a default in NewRowValues. I'll add SUBSCRIPTION_CODE after them as a Choice field. Its NewRowValues default is 0, and its options come from MasterSubscription (SUBSCRIPTION_CODE and SUBSCRIPTION_NAME) with a leading "0:なし". A comment there will say that members of this subscription number or higher get its rate, pointing to ModuleGlobalAccount.SubscriptionSetting. I should confirm that ChoicesFrom accepts an extra leading entry the way I'm calling it. I also need to check that the item table has a SUBSCRIPTION_CODE column after the schema update, because otherwise ShowValue will fail when it reads dtNewData.Rows(0) by column name.

There are a few edge cases. If MasterSubscription is empty, the combo should still offer なし. An existing item whose stored code no longer matches any subscription will probably show no selection, which is the same as the other Choice fields today. Rows that load with DBNull get -1, as they do now.

For tests, I want a master screen test that picks a value in a ComboBox and then enters text through a field button. After adding the row, the stored record must have the chosen value and not the default. On the item screen, a new item should save SUBSCRIPTION_CODE 0 unless something else is chosen, and a chosen subscription code should be stored and read back. The existing add, change and delete checks should still pass with the extra field in Panel3.